The projectile script's setup and per-frame update are hard to read. Local variables carry meaningless names such as num, d, a, vector and array. Pi appears as a bare float literal. Several casts add nothing, for example int to float where the conversion already happens implicitly. Anyone tracing how sprite scale, slope-following movement or trail emission work has to decode each line first.

Please make this code readable without changing behaviour. Projectiles must spawn, scale, rotate, move along terrain and emit trails exactly as they do now, frame for frame.

The projectile setup scales its "Sprite" child from the texture height, falling back to 60, and from p.rad. It then chooses a spin from p.motionNum. Each frame, the update moves pos by vel and adds acc. It interpolates the transform between the old and new world positions so each Trail can emit particles evenly along the step, then puts the transform back. For motion numbers 2, 8 and 9 it slides the projectile along the terrain using Map.getAngle and Map.mapY. Finally it rewrites trail particle depth and colour. The logic is sound. The problem is the names: num, d (used twice, for different things), a, vector and array say nothing, and 3.14159274f hides that it means pi.

I will give each local a name that states its role. num becomes textureHeight and the first d becomes heightScale. The pair a and vector becomes oldPosition and newPosition, which makes the KMath.Linear interpolation and the final reset readable. The d inside the slope branch becomes slopeCos, since it is the cosine of the terrain angle scaling motionParam along x. array becomes particles. I considered pulling the repeated base.transform.Find("Sprite") lookups into a cached field. That changes when the lookup happens and goes beyond renaming, so I will leave it for a separate change.

For the constant, Mathf.PI is the float nearest to pi, and that is the value the literal 3.14159274f already holds. The two Atan2-to-degrees conversions and the slope cosine therefore compute exactly the same numbers. I will also drop casts that the compiler performs implicitly anyway. These are the (float) around p.motionParam * 4 and around UnityEngine.Random.Range(0, 360), whose int result widens to the float parameter of Rotate. The (double) casts on pos.x passed to Map.getAngle and Map.mapY go too, because float widens to double. These widenings are exact, so results do not change.

The riskiest edits remove the (float) casts around Map.getAngle(...) when its result goes straight into GO.Rotation, or into an addition that then goes into GO.Rotation. Elsewhere in the same method the result is stored in a double and then cast to float. So I still need to check the actual return type of Map.getAngle and the overloads of GO.Rotation. If getAngle returns double and GO.Rotation only takes float, dropping the cast will not compile. If a double overload exists, the call might resolve to it and behave differently. I will confirm this before keeping those two edits and restore the casts if there is any doubt.

The comments next to these blocks stay as they are, because they describe behaviour that does not change. The 60 fallback, the division by 25, the z offset of 0.01 and the sClr to eClr lerp all stay untouched. Nothing outside this method should need to change, since only locals are renamed and every field name is preserved. I still want to search the project for reflection or string-based access that might depend on these names, though locals should be invisible to it.

A test should pin down that behaviour is identical. It should compare the sprite scale for a 120-pixel texture with rad 25, which should stay 0.5, and for a missing sprite or texture. It should compare the initial rotation for motion numbers 2, 6, 7 and 10. For motion numbers 7, 8 and 9 it should check pos, rotSpd and sprite rotation after several updates. It should also check that the transform ends each update at the true position after trail emission.